In the chemical injection popup, clicking Save with the target pH box empty or holding only a partial number such as "-" or "." throws an unhandled exception. Such an entry should instead save nothing and leave the window open, so the user can finish typing without crashing the app.

Right now btnSave_Clicked first sets Chemical.useChemical to true, then calls double.Parse on txt_targetPh.StringValue. An empty or unfinished entry makes that throw a FormatException. The comment in AwakeFromNib says the code relies on NumberOnlyFormatter, but the formatter only keeps the text to a number or the beginning of one. It still lets through "", "-" and ".", and none of those parse. So the crash needs to be handled in the save handler, not in the formatter. Making the formatter stricter would fight with normal typing, because the user has to pass through those partial states on the way to a real number.

I will parse with double.TryParse before changing anything, and return early when it fails. That way useChemical stays false, no field is touched and the window stays open. The parsed value then goes into TargetpH. The AwakeFromNib comment should be updated to describe what the formatter really guarantees. A test should clear txt_targetPh, click save, assert useChemical is still false, and then check that a valid value like 6.5 saves as usual.